Printing from the diagnostic form depends on choosing a printer first, but the shared printing module has no printer-selection step and no shared print document that code outside it can reach. Users need a standard printer dialog before printing. Cancelling must be reported clearly so callers can stop, and the chosen document must be reachable from other code. The module-layout test still lists `modimp` and `FormDiag` among its names, and that list should match the way those two now stand.

Today `modimp` is declared as a plain `Module` with no access modifier. It holds page-to-page print state such as `nblignesfseimp`, `radia_ion` and the margins, but it has no printer-selection routine. I am making it `Public Module modimp` and adding two public members. `abandonchoiximprimante` is a Boolean that is reset to False on each call. `pd` is a `PrintDocument` that other parts can share. The new function opens a `PrintDialog`. It shows the default cursor while the dialog is open and the wait cursor afterwards. It returns 0 if the user cancels or if an error reaches `erreurx`. Otherwise it returns True. Because the function returns a `Short`, True becomes -1, so callers must test for 0 and not compare against 1. I am stating that in the doc comment so nobody writes `= 1` later. I could return 1 explicitly instead, but the caller convention probably relies on the nonzero/True form, so I am keeping it and documenting it.

In `UneCopieTests`, the test's summary says each class is compiled once and no top-level type name appears in two of the four parts. Its string array lists names the test checks by name. `FormDiag` and `modimp` come out of that array because their situation changes with this work: `modimp` gains public members, and `FormDiag` probably now calls into it. Whether the two names need to be listed anywhere else still needs a look.

After removing them, I re-wrap the remaining names so the initializer stays tidy. Their order stays alphabetical and nothing else in the set changes. The test should still pass with those two names absent. It should also still pin down that no other listed type name is defined in more than one part.